When a PPK export (enrolments or contributions) produces no file, the only feedback is the "Brak danych do eksportu." text and its notes in the window's label. The export window closes after the export, so the user may never see why nothing was written. A failed export with no file should be reported in a visible warning message.

Right now, after an export, the code builds `lblInfo.Text` from the result `w`. If `w.CzyUtworzono` is set, the text is "Utworzono:" followed by the file names. Otherwise it is "Brak danych do eksportu.". In both cases any `w.BledyIUwagiKonstrukcji` are appended as "Uwagi: …". Then the label is refreshed and nothing more happens. Because the export window closes once the export finishes, the label is probably gone before anyone reads it. The no-file case matters most, because that is when the construction notes explain why nothing was written.

I'll keep the label as it is. Only when `!w.CzyUtworzono`, I'll also show a `MessageBox` with the same `lblInfo.Text`, an OK button and a warning icon. That way the notes appear together with the "Brak danych" text. Reusing the label's text avoids building the message twice. A successful export doesn't need a popup, since the files exist and the label already lists them. I'll update the header comment to say this. A test should check that the warning appears only when no file is created and that it includes the notes. The test also needs a timer to close the message box, or it will hang.